The Vector4 at offset 352 in the constant-buffer struct has the opaque name `ev`, so nobody reading the rendering code can tell it carries per-batch custom shader parameters. It should get a descriptive name, and every place that sets or copies it should read clearly.

The struct uses explicit field offsets. `Viewport` sits at 336, `ev` at 352 and `ew` at 368, and Equals and GetHashCode compare and fold in each field by name. Other code uses `ev` too. The batch loop copies `batch.fh.ev` into `PathSet.ea.dz.ev` before OpenComponent pushes the buffers. The mesh setup builds a `DatabaseStack` with `ev = lastNames`. From those uses, the value is a set of caller-supplied shader parameters, so I'll call it `CustomParameters`. That is a pure rename. The FieldOffset(352) attribute and the Vector4 type stay exactly as they are, so the GPU layout and shader binding don't change.

I'm renaming only this field. `ew` and `et` are just as unclear, but I don't know enough about them yet to name them honestly, so they stay for now. Equals, GetHashCode, the batch copy and the initializer all have to be updated together. Otherwise the build breaks, or equality quietly stops including this field. Any test should confirm that two structs differing only in this field compare unequal, and that the offset is still 352.